Two traffic bugs. First, when the level has only one AI car type configured, no traffic spawns: after the first car, the pool of car types ends up empty and nothing more comes. Second, after pausing and resuming the game, AI cars stay silent because their engine audio never comes back. Traffic should keep spawning with a single car type, and resuming should restore the AI cars' audio.

The spawn picker refills indexArray only when it is empty. It adds every index of aiCarObjects and then always removes lastIndex, so one type never appears twice in a row across a refill. With a single type, that removal empties the list straight away, and getRandomIndex then draws from an empty pool. The fix is to skip the removal when only one entry is left. With two or more types the no-repeat rule stays as it is. I'm keeping the refill logic and only adding the guard, and the comment needs updating to match. A test should load the level, cut aiCarObjects down to one element, start the game, and assert that exactly one car is running after a number of frames.

OnGamePause wraps its loop in if (pause), so audio.enabled = !pause only ever runs with false and resuming never turns audio back on. Running the loop every time fixes this. The VehicleAudio component is enabled on resume only for cars still in runningAICar. Cars despawned while the game was paused probably need a check: do they come back from the pool with audio still disabled?